The payment proxy talks to the payment implementor through member names like A and c that say nothing about what they do and do not match the shared payment implementor interface, which every store backend is being aligned to. The proxy should subscribe to purchase results, ask for the product list and start a purchase through that common interface, so any backend can be plugged in.

Right now the proxy's constructor registers OnPurchased by passing a delegate to paymentImplementor.A. The offer request projects offers to product IDs with source.c and GetProductId, then calls another A overload with a callback. The purchase path calls a third A with productId, a quantity of 1 and the payload. The interface now declares PurchaseResult as an event, plus RequestMerchandiseList and RequestPurchase, and the implementors are being renamed to match. So the proxy has to move to those names. Because PurchaseResult is an event, registration becomes a += subscription rather than a method call. The projection is a plain LINQ Select.

Behaviour should stay the same. OnPurchased is still subscribed once, when the proxy is built. The empty-payload branch is left alone. The proxy's own public purchase entry point keeps its name, since the controller module now calls PaymentProxy.A. A test with a fake implementor should check three things. Raising PurchaseResult must reach OnPurchased. An offer request must pass the GetProductId values to RequestMerchandiseList. A non-empty payload must call RequestPurchase with a quantity of 1, and an empty one must not call it at all.